In the hot-slot controller, the private method that decides whether a slot's item can be used has a misleading name. It suggests a network reachability check, but it actually checks whether the item is still in stock or whether a rewarded ad is ready. With an empty stock it also changes the slot sprite. Its doc comment has to warn "despite the name." Rename it so the name says what it does. That way readers and future callers are not misled about network behaviour. Behaviour must stay exactly the same.

Right now CheckForInternetReachability returns true at once when currentItem.CurrentCountMainCharacter is above zero. In that case it never asks the ad manager. Otherwise it depends on rewarded-ad readiness and swaps the slot sprite as a side effect. The doc comment already says it does not test the network. The name is the real problem. Call sites like CheckInternetClick pair it with NoInternetWindow.Show, so anyone reading them would assume a connectivity probe. I'll rename it to CheckStockOrRewardedVideo, which describes both branches.

Only the name changes. I won't split the method or move the sprite swap out of it. One call site relies on that side effect: the comment before `bool flag = ...` says the call happens before the stock check so the swap still runs on the empty-stock path. Pulling the swap out would change that ordering. Every caller has to be updated in the same edit: the one at startup after UpdateData, the BigEnergy/Health branch, both calls inside CheckInternetClick and its NoInternetWindow callback, and the flag assignment. The method is private, so nothing outside this class should reference it. Still, I should search the project for any reflection or string-based lookup of the old name. CheckInternetClick and NoInternetWindow keep their names. They are outside this rename, though they probably deserve a look later.

The doc comment drops the "despite the name" caveat and keeps the rest. A test should check that the return value and the sprite swap are unchanged for stock above zero and for zero stock with and without a ready ad. It should also check that the ad manager is not queried when stock is available.